The Atlantis size-list migration query breaks when the company's number of sizes (numsizes) is null or 0. No inner SELECT gets built, so the dynamic SQL is malformed and fails when it runs. In that case the query should succeed and simply return no size rows, so the migration can carry on instead of erroring out.

Today the dynamic SQL opens an inner select, and a WHILE loop appends one SELECT per size slot from SIZELIST, joined with UNION ALL, while @START counts up from 1. Then the outer " ) SIZES WHERE HESIZENAME IS NOT NULL" is appended and the text goes to sp_executesql. When numsizes is null or 0 the loop body never runs. The parenthesis is then left empty, the text is not a valid query, and sp_executesql raises a syntax error. The comment above the query already admits this.

I can spot the empty case after the loop: @START is still 1 only if no iteration ran. When it is, I'll append a placeholder SELECT that yields the same columns (HECODEID, HEDESCR, HESIZENAME, SIZECODE, SIZEPOS) as NULLs, with WHERE 1=0, so it returns nothing and the outer filter stays valid. I prefer this to skipping the exec or returning early. The caller probably expects a result set with these columns either way, so keeping a single path is simpler. I'll update the comment to match. A test should run the query with numsizes null and 0, expecting zero rows and no error, and with a positive value to confirm the output doesn't change.